The hand-written render methods in our components are hard to read. Nearly every argument passed to the render tree builder is wrapped in a redundant cast or a type-check helper, even when the value already has exactly the target type. In ContentHeader this covers the extra attributes, the heading glyph, the help glyph, the back link's href and the aria-hidden value. The wanted outcome is builder calls that pass values directly, with rendering unchanged, so the markup logic can be read and reviewed without the noise. The same cleanup is wanted across the other components that share this style.

ContentHeader's BuildRenderTree wraps its arguments in casts that do nothing. OtherAttributes goes through a cast to an IEnumerable of KeyValuePair of string and object before reaching AddMultipleAttributes. The pattern-matched glyph and Glyph.Help are cast to Glyph before AddComponentParameter. BackHref is cast to string?. The aria-hidden conditional casts its null branch to string?. The sibling components do the same with RuntimeHelpers.TypeCheck wrappers. These forms look like template output, but this code is maintained by hand, and the wrappers make it look as though a type conversion is happening when none is.

Each wrapper can be dropped only where the compiler picks the same overload, with the same types, once it is gone. The glyph is already typed as Glyph from the `is` pattern, and Glyph.Help is a Glyph member. BackHref is probably declared as string?. OtherAttributes presumably implements the attribute enumerable that AddMultipleAttributes accepts. I still need to confirm its declared type, since the old cast used a non-nullable object value type while HalfYearCalendar's used object?. For `BackHidden ? "true" : null`, C# infers string from the "true" branch, so the ternary still resolves to AddAttribute's string overload and not the object or bool one. That choice matters, because a null string omits the attribute, which is what keeps aria-hidden absent while the back control is visible.

I am deliberately leaving the casts to System.Nullable of ButtonKind and System.Nullable of Glyph on the Button's Kind and Glyph parameters. Those target nullable parameters, but boxing a Nullable value yields the underlying enum, so with or without the cast the boxed value carries the non-nullable enum type. Whether Blazor's parameter assignment accepts that without trouble is not something I want to rely on in a readability cleanup. The RenderFragment cast on ChildContent also stays, because the lambda needs a target type. The inert attribute passes BackHidden as a bool and is untouched.

The same treatment applies to HalfYearCalendar, TextField, TextAreaField and the other components that use TypeCheck. Sequence numbers must stay exactly as they are, so diffing behaviour is unaffected. For tests, existing bUnit-style render tests should pass unchanged. The ones worth confirming are that aria-hidden is absent when BackHidden is false and present as "true" when it is true, that caller attributes still land on the root div, and that the help and heading icons still render with the right glyphs.